When a price set is staged, an incoming price is treated as the same rule as an existing one whenever the price code alone matches. Prices that share a code but differ in price type, market, currency or minimum quantity overwrite each other instead of sitting side by side. They should be kept as separate price rules.

Today IsPriceRuleMatching compares only CustomerPricing.PriceCode. A VIP price in USD and a VIP price in EUR are therefore treated as the same rule, and so are a VIP PriceGroup entry and a VIP UserName entry, or a VIP price with a minimum quantity of 10. The later one probably replaces the earlier one, or reuses its PriceValueId. A price's identity should instead be the full key: price code, price type, market, currency and minimum quantity. I'll extend the comparison with PriceTypeId, MarketId, UnitPrice.Currency (compared with Equals) and MinQuantity. Keeping this in the overridable matching method, rather than folding it into IsPriceUnchanged, keeps "same rule" separate from "same value".

The tests need to pin down two things. First, a set with VIP prices in USD, EUR, USD with MinQuantity 10, and a UserName VIP price yields four prices, all saved. Second, the existing update test changes now that the VIP EUR entry gains a MinQuantity. Its expectations about reused PriceValueIds and saved prices need checking against the stricter key.